The old rule-based manager, KigaOldManager, no longer fits the rest of the project. The newer manager and the shared rule classes now use one common set of drag types, one touch record and one utilities class. The old manager still refers to the former Kiga-named types, so it is out of step with the rules it reads. Scenes built on the old manager must keep working as before: taps, drops and hold-over-target rules behave the same, and objects are still found by name. The old manager should share the common types rather than keep its own.

KigaOldManager walks a list of KigaElement rules and checks each rule's dragType against KigaDragType.CLICK, DROP and MOVE. It does this in the click, drop and move handlers, in canBeDragged and in the rule-activity check. On touch begin it creates a KigaTouched and stores it in a hashtable keyed by finger id. The move and end handlers read that entry back with a cast. Name lookups go through KigaUtils.GO. KigaElement now declares dragType as the shared DalsadexDragType. Comparing that field against a member of a different enum does not compile, so every one of these comparisons has to use the shared enum.

Mapping the members needs care. CLICK and DROP carry over directly. The old MOVE is what moveEvent handles while a finger is held over a destination, with a deltaTime. That matches the shared DRAG, which is documented as holding an object over a target. It does not match DROP. So MOVE becomes DRAG in moveEvent, in canBeDragged and in the activity check. The newer manager maps its own old Move to DRAG as well, so both managers read the same rule data the same way. I will not keep a private alias enum or convert between ints. That would leave two definitions of the same concept and reintroduce the mismatch the shared type removes.

For the touch record I will use the one nested in DalsadexSequence, DalsadexSequence.DalsadexTouched, not a local copy. The hashtable is untyped, so the type written at touch begin must be exactly the type cast on move and end. Otherwise the cast throws at runtime instead of failing to compile. The insertion, both reads and the moveEvent parameter must therefore change together. The GO helper moves to DalsadexUtils.GO. The newer manager already calls DalsadexUtils for its collider helpers, so GO is probably there too, but I should confirm it exists and behaves the same.

There is one edge case I cannot settle from this class alone. Unity serializes enum fields as integers. The shared order is CLICK, CHECKBOX_CLICK, DRAG, DROP, MATCH, ROUND. If the old KigaDragType had a different order, existing scene rules could silently come back as a different drag type. This needs a look at the old definition and at any saved scenes, and possibly a one-off migration. The activity check still treats everything other than CLICK, DROP and DRAG as never active. So a rule set to CHECKBOX_CLICK, MATCH or ROUND does nothing under the old manager, and the same three types never make an object draggable in canBeDragged.

Other code may still use KigaTouched, KigaDragType or KigaUtils, such as editor inspectors or other scripts. Those need checking, so nothing keeps depending on the old names. The Kiga-named rule classes, KigaElement, KigaAction and KigaPair, stay as they are, so this class keeps using KigaElement.

A test should build a small scene with the old manager and cover each rule type. A CLICK rule changes the source's state when tapped. A DROP rule fires when the source is released on its destination, with both states in range. A DRAG rule fires from moveEvent while the object is held over the destination. An object whose only rule is ROUND, for example, is not draggable. The test should also check that a touch started on one finger is found again on move and end without a cast failure, and that objects are still found by name.